Hit-testing on pie charts is wrong in two cases. When a 3D pie is drawn exploded, the slice reported under the mouse doesn't match the slice actually drawn. And clicks on the side wall of 3D slices are mis-detected. Clicks and tooltips need to find the slice the user sees.

The hit-test walks the slices from a starting angle, `current`. Today that is `startAngle` minus the 3D Y rotation, and the rotation is only applied when the pie is not exploded. For the exploded 3D case the start comes from `startAngle` too. I believe the exploded 3D drawing lays its slices out from a fixed 90 degrees, though the renderer still needs a look to confirm it. If so, every slice the hit-test computes is offset from the one drawn. I'll make the starting angle 90 when both exploded and show3d are set, still subtract the rotation (which is zero in that case), and normalize as before.

The second bug is a unit mix-up. Angles here are in degrees, as `NormalizeAngle` and the 90 suggest. But the check for whether a point is on the lower half, where the 3D side wall can be hit, compares `angle` against `Math.PI`. That makes almost every angle count as "lower half". It should be 180.

Tests should cover these cases:
- An exploded 3D pie with a non-default `startAngle`, clicking mid-slice.
- A 3D pie clicked just below the rim at angles between PI and 180, which should return false.
- The same click beyond 180 within `depth`, which should hit.